FlightController has several spots where a value is computed into a throwaway local, used once, and then discarded. This happens in the ground-clearance correction while landed, in the stall altitude drop, in the climb and dive speed multiplier tweaks, and in MphToCurrent. These temporaries add noise to code that is already long and hard to follow, and in the gravity block they are even indented out of step with the code around them. I want these spots written directly, with behaviour left exactly as it is. The aim is to make the flight logic easier to read and review.

Right now the landed branch lerps toward transform.position.y plus the shortfall (planeHeight minus groundDistance) into newAmount, then copies that into newPosition.y. The stall branch does the same with altitudeDrop scaled by fixedDeltaTime when ApplyDrop is set. In the gravity tweaks, each of the climbing and diving branches builds an originalTweakedMultiplyer and then assigns it to newSpeedMultiplyer. MphToCurrent starts tempCurrent at zero, overwrites it, and returns it. None of these locals is read a second time. So the only thing they contribute is extra lines, and in the gravity block a misleading indentation.

I'll fold each expression into the one place it is consumed. The Vector3 copy-modify-assign pattern on transform.position has to stay, because position is a struct property and its y can't be set in place. So newPosition remains, and only the intermediate float goes away. I could collapse the whole thing into a single assignment built from a new Vector3. But that re-reads transform.position.x and z and buys nothing, so I'll keep the existing shape.

The main thing to get right is that each inlined expression is character-for-character the same as before. That includes the odd 1f/100f and "* 1f" factors, the sign of the -1f on the climb branch, and Time.deltaTime versus Time.fixedDeltaTime in the two position updates. Evaluation order doesn't matter here, because transform.position.y is read before the write in both forms. In the gravity block, newSpeedMultiplyer is still assigned to speed.multiplyer afterwards, and that line doesn't change. Removing the locals also removes the two same-named originalTweakedMultiplyer declarations in sibling branches. Those compiled fine, but they read as if they might be shared.

The same MphToCurrent cleanup also goes into the other controller class that has the uiMultiplier spelling, so the two stay alike. MphToCurrent is virtual, and subclasses that override it are unaffected because the signature doesn't change. As for testing, behaviour should be identical. A useful check is an edit-mode test of MphToCurrent for a few uiMultiplyer values, plus a play-mode sanity run covering landing below planeHeight, a stall with ApplyDrop, and sustained climbs and dives. In each case the position and multiplier values should match what the current code produces.